In the massive physics screen, the dropped bodies don't come to rest on the terrain. The placeholder terrain and rock models don't get their intended boxes: Terrain1 should be 200 by 200 with its top at 0, and Rock should be sized by its radius. Both seem to end up as plain unit boxes. The bodies should fall, land on the terrain's top and stay there, as they do for the other models with real sizes.

PartBoxes maps model names to a centre and size for every model that isn't a unit box. Most entries are bare names like "Rope", "Floor" and "Courtyard". Two are written with a folder: "Test/Rock" and "Test/Terrain1". The code that reads this table most likely looks models up by file name without the folder. That would explain why those two never match and fall back to a unit box. A unit box at the terrain would leave almost nothing for the falling bodies to land on. I'll still check how the key is built at the lookup site before relying on that.

I'm choosing to make the table follow the same convention as every other entry, so I'll use the bare names "Rock" and "Terrain1". I'll also write that rule into the summary comment so the next entry doesn't repeat the mistake. The other option is to have the lookup try the full path as well, but that adds a second way of matching for just two entries. One risk of keying by bare name is two models in different folders sharing a file name; I should check that no other Rock or Terrain1 exists. The test should go beyond checking that bodies fall. After they drop 50 units, which takes about 3.2 s and fits within 300 more frames, the first few should sit between 0 and 2, on the terrain's top. Pressing P should then still pause them.